Checks on SharePoint store types are split across several overlapping, inconsistently named enum values for what is really the same product version (for example, separate "source", "user management" and "user and group" values for 2010). Code that should treat a 2010 store one way tests only some of these values. The wanted outcome is for every such check to test the single value for that version, so 2010 stores behave the same everywhere.

Here the root-item check returns false when the store is `Microsoft2010FileSystem` or `Microsoft2010Source` and `_infoItem.RootItem == _infoItem`. The target check lets an `SPS2003VirtualServer` qualify only when the store is neither of those two types. The delete check in another file has the same pair, and the security code tests `SPS2010UM` instead. A store typed `SPS2010` therefore matches none of these guards, even though it is a 2010 store. I'm moving the checks to `SPS2010` in place of `Microsoft2010Source`, and I'm keeping `Microsoft2010FileSystem` as its own case because the other files leave it alone. I'm not adding `SPS2010` next to the old value, because the old members are probably being removed from the enum. Keeping them would also leave several names for one product.

This changes behaviour. For an `SPS2010` store, the root item now returns false, and a virtual server no longer qualifies as a target. Every remaining reference to the old members across the project still needs a look. Tests should cover an `SPS2010` store with a root item (false), a virtual server target on `SPS2010` (rejected), the same cases on `Microsoft2010FileSystem` (unchanged), and a virtual server on a non-2010 store (still allowed).